The Form1 partial class does not build because many designer fields, the grids, tab controls and tab pages, are declared again across several partial-class files. Each control field should be declared once so the form compiles and the per-instrument grid logic keeps working.

Form1 is split over several partial-class files. In this file, the tail of the class re-declares Slot2dataGridView1, InstrumentTabControl, Instrument1TabPage through Instrument4TabPage, and the Slot1/Slot2 grids for instruments 2 to 4. Other partial files do the same for the slot 3 and slot 4 grids, the SlotConfigure tab controls and some lookup tables. C# treats a member declared twice in one partial class as a duplicate, so these copies break the build. The designer-generated file probably already declares the controls it creates, such as Slot1dataGridView1, so that is the one copy to keep.

I drop the stray field block at the end of the class here and leave the method above it, which sets InstrumentTabControl.SelectedIndex, as it is. I am not adding another declaration or renaming anything, because the handlers depend on the SlotXdataGridViewN naming. The same cleanup is needed in the other partial files, and I still need to check that every removed field still has exactly one declaration somewhere. A clean compile plus opening each instrument tab would pin this down.